At the end of the Prison Station setup, when the player brings the schedule back to the apartment, the heist cutscene mph_pri_sta_ext sometimes never plays. This happens because the apartment was unloaded while the player was away. The cutscene should play every time the player returns, so the setup ends the way it is meant to.

Right now, once the wait loop ends, the code calls PlayHeistCutscene("mph_pri_sta_ext") on ApartmentPool.CurrentPlayersApartment through a null-conditional. If the apartment was unloaded while the player was out, there is no current apartment, so the call quietly does nothing and the cutscene is skipped. I follow what the comment says Wet Work does. When CurrentPlayersApartment is null, I take an apartment from ApartmentPool._pool, then call LoadApartment before playing the cutscene. The foreach assigns every entry in turn, so the last one in the pool wins. That is fine if the player owns a single apartment, but it needs a look if the pool can hold more than one. An empty pool still leaves the value null, and the null-conditionals skip both calls as they do today.

The integration test should assert that "cutscene started: mph_pri_sta_ext" appears in the log. The last wait there should go from 40000 to 60000 so the cutscene has time to finish, letting the pass results that follow show up in the log.